The model-saving code in the Storage layer is hard to follow because several methods it calls have meaningless or misleading names. There is a single-letter writer for model content, a single-letter writer for instance XML, and an accessor whose name does not match the settings it returns. We want these renamed to say what they do, so that maintainers can reason about the saved format. The saved XML itself must not change.

Today the save path writes a model fragment through a lambda that calls F, writes each owned, top-level instance and each owned node through a method named e, and writes one settings block through GetClassRegistry().A. That accessor is probably misnamed: the object it returns appears to be currency settings, not a class registry. The reading side mirrors this with GetClassRegistry().TryReadXml. None of these names tell a reader what is being serialized. I am renaming F to WriteModelContent, e to WriteInstanceXml, and GetClassRegistry to GetCurrencySettings. I am not adding wrappers or aliases, because keeping the old names alive would leave the confusion in place.

Because these are pure renames, every definition and caller has to move together. That includes the reader that calls TryReadXml on the settings object, and anything else that reaches e or F. The compiler will catch any I miss. The A call on the settings object stays as it is for now, and that name still needs a look later. The behaviour must stay identical. The ownership and null-parent filters and the Compatibility block conditions are untouched, and so are the element names and their order. A test should save a model, reload it and save it again, then compare the XML. It should cover both the inline and the fragment-entry branches, and the currency settings should survive the round trip.